Three small problems in the location-change screen need fixing. When an article sits in a single location but in more than one lot, no destination location is proposed, though there is only one candidate. The check on whether the destination location exists in the destination warehouse reads the wrong warehouse field. And a failure while validating the quantity in the second unit shows an error saying it happened while validating the origin location, which misleads whoever reads it. All three should behave and report correctly.

ProponerUbicacionUnica takes the GAUBIC_COD of every row that DAME_GALOTES returns and proposes a location only when the array has length 1. Its own summary admits the flaw: rows are per lot, so one location holding two lots gives ["A", "A"], the length is 2, and nothing is proposed. The intent is "exactly one distinct location", so I apply Distinct before ToArray and keep the length-1 test as it is. Reading only the first row would not be right: Distinct keeps the real case of two different locations, which should still propose nothing, and the first code it keeps is the one wanted. The null guard on article and warehouse stays. I also rewrite the summary so it no longer describes the old counting.

In the destination check under TieneControlUbicaciones, EXISTE_SN gets almacenDestino.COD, while the other warehouse lookups in the file pass the warehouse's Codigo. I switch it to almacenDestino.Codigo to match. I am not certain what COD holds on that type, so I should look at whether anything else still reads it. This matters because a wrong code would make EXISTE_SN say "no" and send valid locations into the paramGS0990_GAUBIC_PERMITIR_SNP path.

The catch in the second-unit quantity validation handler still cancels the event, but its MostrarError text was the origin-location message, probably copied from that handler. It should name the second-unit quantity instead. A test should cover these cases: two lot rows in the same location give a proposal, two different locations give none, and no rows give none.